Several form tests change an application setting (StripTrailingSpace, RecentFileListLen, NewLineEOF) for their run. Afterwards they reset it to a fixed value (false, 10, false) rather than to whatever it held before. If the configured value was different, a test quietly changes it for every later test and possibly for the user's environment. Each of these tests also repeats the same set/try/finally/reset wrapper around the form. I want these tests to put each setting back exactly as they found it, and to express "run with this setting" with much less boilerplate.

Three tests currently do the same thing by hand. They assign a typed property on Properties.Settings.Default, enter a try block, call WithForm with the test body, and in finally assign a literal back. SaveSaveAsAndSaveAllWriteFilesAndClearTheStar turns StripTrailingSpace on and then forces it to false. RecentListKeepsTheNewestWithinItsLengthAndReportsMissingFiles sets RecentFileListLen to 2 and then forces it to 10. SaveWritesOnlyChangesAsksForAMissingPathAndACancelIsSilent turns NewLineEOF on and then forces it to false.

The problem is that the restore values are guesses about the default. They are not the value that was actually there when the test started. If someone changes the default in the settings file, or another test or run leaves a different value in place, these tests overwrite it. The next test then depends on execution order. The duplicated wrapper also adds a level of indentation to the tests and makes the real assertions harder to read.

I will add one private static helper next to WithForm. It takes a setting name, a value and the same Action<frmMain> body. It reads the current value through the settings indexer, assigns the new one, runs WithForm inside try, and writes the captured old value back in finally. I use the string indexer, not a typed property or a delegate pair, because it keeps each call to a single line. It also lets one helper cover settings of different types. The cost is that a misspelled name only fails at run time. The names have to match the existing properties exactly, and because a bad name throws before the body runs, a typo shows up right away rather than silently.

One edge case is the value's type. The indexer takes object, so the literal I pass must box to the setting's declared type. For example, RecentFileListLen gets the int 2 and the two boolean settings get true. I should check that the settings class does not reject or mis-handle a mismatch. Restoring in finally also covers the case where WithForm throws or an assertion fails, which matches the current behaviour. Because the old value is captured before the assignment, a setting that was already at the test value is left unchanged at the end. I am not changing whether settings are ever saved to disk; the helper only touches the in-memory value, just as the current code does.

Apart from the new helper, the only changes are in the three tests. Each outer try/finally and inner WithForm call becomes a single WithSetting call with the same lambda body, one indentation level shallower. I will keep the assertions word for word. That includes the "a x" and "a x1" contents, the recent list order, the count of 4 items, the missing-file status message, the filter names "Text File" and "All Files", and the EolString check. WithForm itself, Copy and the other tests stay as they are.

For verification, these three tests should still pass with identical assertions. That confirms the helper really applies the setting during the body. The property that matters most is that each setting returns to its original value afterwards. I could check that by reading the setting before and after a WithSetting call in a small assertion, rather than relying on the later tests happening to see the right value.